In TeamChangeHeroInfo, the code that builds the hero's name label with its break level suffix stores the capped break level in a local called `num`. A reader has to rely on the nearby comment to know what it means. The variable should carry a name that says what it holds, with no change in behavior.

When the hero has a break level to show, this branch clamps `heroInfo.breakLevel` between 0 and the `HeroBreakMaxLevel` value from RefGeneral, defaulting to 0. It then builds `txtName.text` from the localized name, " +", and that clamped value. The comment above it explains the cap: with a cap of 5, a break level of 7 shows as "Name +5". The local that holds the result is named `num`, which hides the fact that it is the capped level displayed to the player, not the raw break level.

I'm renaming it to `shownBreakLevel` so the name states both the clamp and its purpose, and I'm updating its only use in the StringBuild arguments. The variable is local, so nothing outside the method needs to change. Output is identical, so there is no new behavior to test. A check that a break level above the cap renders as "Name +cap" would still be the relevant one.